The constructor of BulletCharacterController3D takes a parameter misspelled as "stepHeigh". It shows up in IntelliSense and generated docs, and it reads like a mistake next to the stepHeight field. It should be spelled stepHeight so the public API looks consistent and professional.

Right now the constructor takes `stepHeigh` and assigns it to `this.stepHeight`. Behaviour is fine. The only problem is the typo in a public signature. In C#, parameter names are part of the API surface when callers use named arguments, so anyone who wrote `stepHeigh:` would break after the rename. That is probably rare, but it is worth a quick search of the project for named-argument uses. Positional callers are unaffected.

The rename is a plain identifier change. Because the new name matches the field, the assignment has to keep the explicit `this.` qualifier, or it would assign the parameter to itself. The ghost body handling and the CharacterObject flag setup stay exactly as they are. No test logic changes. An existing construction test, if any, only needs to confirm it still compiles and that the step height passed in is the one used.